Choosing SQL Server as the connection type does not work today. Connection setup logs "No connection for the type …" and fails, so anything pointed at an MSSQL database cannot run. I want MSSQL to connect and run queries with named parameters, output values and table parameters, as the other back ends already do.

Setup switches on m_TypeDB and builds a back-end object for each known type, such as clsAccessConnection for Access. Any other type reaches the default branch, which logs the error and returns false. MSSQL has no case of its own, so it always fails there. The fix is a new case for enmDWCTypeDB.edwctdb_MSSQL that builds a SqlClient-based implementation of IDBConnection. That implementation covers Init, GetConnection, GetNewCommand, FillParams and UpdateDWParams. Init should leave the SqlConnection unopened, matching the contract the caller expects. Once this case is in place, I still need to check whether any enum value is left without a case.

The parameter path is the subtle part. For ODBC, each @name in the query becomes ? and a positional list is built, and a missing name binds as Null. SQL Server binds by name, so its query and list should go through untouched. I'll note that in the comment, and I need to confirm that the rewriting branch really skips MSSQL. FillParams then adds each entry as "@" + m_Name. A memo becomes NText. A DataTable becomes a structured parameter of type DBTypeName. An output entry becomes InputOutput with its m_DBType. UpdateDWParams finds entries by an exact match on "@" + m_Name, which is case-sensitive.

Tests should pin down five things: an MSSQL config yields a working connection, the @name SQL runs unchanged, output values come back into the list, a table-valued parameter is accepted, and a memo binds as NText.